The barcode classes that draw height-modulated (tall and short bar) symbologies are hard to read and maintain. The table that maps each character to its bar pattern, the per-character entry type, and that entry's array of bar codes have names that say nothing about barcodes. Anyone adding a symbology or fixing a drawing bug has to reverse-engineer what each piece means. Please give these pieces names that describe what they hold, consistently across every symbology that uses them. The barcodes drawn, their accepted lengths and their check sums must stay exactly as they are.

Right now this class fills a lookup keyed by character in its constructor. That lookup is called `parentUri`, and every entry in it is a `Pcl.ActivatorQueue` built from a character, an integer value and a byte array. Here the digits '0' through '9' each get five bars of height code 1 or 2, with values 0 to 9, and '*' is a single full-height frame bar with value 0. Accepted totals are 12 or 14 digits. None of these names says what the data is. `parentUri` reads like an address and `ActivatorQueue` like a threading primitive, while the drawing code walks an array called `AllocateDrive` that actually holds the bar heights.

The fix is a pure rename. The map becomes `barcodeSymbolsMap`, the entry type becomes `UniformBarcodeSymbol`, and its bar array becomes `Bars`. I considered going further, for example by making the map strongly typed so that `UpdateSymbol` no longer needs its cast. I am not doing that here. Keeping it to names means the rendered output cannot change, and any reviewer can confirm that each entry keeps its character, value and byte pattern exactly. In this file I keep the `Pcl.` qualifier on the type, as the current code has it, and I leave the explicit `new byte[5]` and `new byte[1]` sizes alone.

The rename touches more than this constructor. The declaration of the map is probably on a shared base class. The symbol class itself has to be renamed along with its bar property. Every symbology that fills the map needs the same edit, including the one that accepts 5, 9 or 11 digits and the four-bar one whose value packs a row index and a column index. `UpdateSymbol` reads the bar array in its loop, in the conditions for codes 1, 2, 3, 0 and 6, and in the check that skips the trailing space. All of those reads need the new name. I still need to search for any other readers, such as check-sum code that reads the symbol's value field, so that nothing is left using an old identifier.

There are a few edge cases to keep in mind. The '*' entry has only one bar, so the last-bar spacing logic runs on its first bar. The null check after the map lookup must keep handling characters that have no entry. The cast in `UpdateSymbol` must name the renamed type, or it will fail at compile time rather than at runtime, as will any stray subclass that is missed.

A test should pin down that behaviour is unchanged. For each symbology it should check that every character looks up to the same value and bar sequence as before. Rendering a 12-digit and a 14-digit input should produce the same bar rectangles, in position and height, that the current code produces. Lengths other than 12 or 14 should still be rejected.